The Buchungen report data source has three bugs. The AmountTax value is sent back through a private callback field that nothing ever assigns, so the value likely never reaches the report. The document lookup reads Current before checking it, so it can fail when there are no postings. The Kredi correction takes the "kredi mode" branch whenever the IstKrediModus report option exists, even if it is stored as false. All three should behave correctly so that report values are delivered and reflect the configured options.

Today Buchungen keeps its own dbReportDataStoreCallback field, and only the AmountTax case in the process-data switch sends through it. No constructor I can find in this class assigns it, so SendValueBack gets a null callback. The existing comments already admit this. The base class exposes DataStoreCallback, so I'll drop the private field and send through that property. That keeps AmountTax on the same channel the other cases probably use. Still to check: DataStoreCallback is set by the time ProcessData runs.

In the document lookup, Reset is followed straight away by a loop that dereferences Current.BelegNummer. The comment says Records must not be empty, and that is an unchecked precondition. I'll add an early return of false when Current is null after Reset, which makes an empty set act like "not found" instead of throwing. The requirement that records be sorted by document number still stands, and I'll reword the comment to say that.

In KrediKorrektur, GetValue writes isKrediModus, but only the existence flag is tested. I'll require both the flag and the value to be true. A missing option and a stored false will then both take the non-kredi path.

Tests should cover four things: the lookup on an empty record set returns false; AmountTax reaches a stubbed DataStoreCallback; IstKrediModus=false gives the same result as no option; and IstKrediModus=true still applies the passive-side correction.